In the share popup's permission table, a user row whose grant is marked for removal should look faded. It shows at full visibility instead, because setting the row up always reveals it again. A row that is reused from an earlier state can also animate from its old look. The row should show its pending-removal state correctly as soon as it is set up, and a test should prove it.

In the row's setup, SubscribeModel calls SetIsAddedState, and that already sets the fader's visibility for the added state. A few lines later, though, the setup calls _fader.ShowImmediate() without any condition, which cancels that work. So a row built for a grant in AddedState.PendingRemoved ends up fully visible. I could remove the call and rely on SetIsAddedState alone. But that path probably animates, so a pooled row would fade from whatever state it had before. Instead I'll call _fader.SetActiveImmediate with the condition that _addedState is not PendingRemoved. This snaps the fader to the right visibility at once and keeps the existing ordering before SetDisplayShareLevel.

The test builds a bare UserPermissionPrefab in a scene. It gives the row a PermissionItemUiModel for a tenant grant, sets AddedState to PendingRemoved, calls Init, and asserts that the private _fader (a FadeableElement) reports IsVisible as false. I should check that IsVisible reflects the immediate state. A companion check that a row that is not pending removal stays visible would be worth having too.